When a new song continues from the previous one, the gap at the boundary between the two songs is never built, even though the code says it should be. Also, the midpoint placed between two panels sits too low whenever the next panel is only slightly higher. Both should be fixed.

The continuation loop's comment says the gap at LastMaxID spans both songs and is built here too. The loop starts at LastMaxID + 1, though, so that index is skipped and the BeatDictionary check never runs for the shared gap. Starting at LastMaxID matches the intent. The upper bound of MaxID - 1 stays the same. I still need to check whether the code that handles the previous song stops before LastMaxID, so the gap is not built twice.

In the PanelPool loop, middle defaults to 2.5f + pY and only switches to aY + 2.5f when aY is more than 2.5 above pY. If aY lies between pY and pY + 2.5, middle stays at pY + 2.5, which is below aY + 2.5. Comparing pY < aY directly makes middle the higher panel's height plus 2.5 in every case. A test should cover aY a little above pY, aY equal to pY, and a song transition, checking that the boundary gap gets built.